In CommandBase's parameter-setting code, the local variables have unclear names, dbDataParameter2 and value. Because of them it is easy to confuse the parameter with the Value argument or with the new parameter created just above. The locals should get descriptive names, and behaviour must stay exactly the same.

The method fetches the parameter at paramNumber from command.Parameters and stores it in dbDataParameter2. It converts the type with SqlTranslator.ToDbType into a local called value. It assigns DbType only when that result is not DbType.Object, so the provider can infer the type. Then it sets Value from the Value argument and Direction from paramType and returns 0. The name value sits right beside the Value argument, which differs only by case, so a reader can easily mix up the converted DbType with the data being bound. The "2" suffix exists only to avoid clashing with the earlier dbDataParameter.

I'll rename them to parameter and dbType. This is purely local: the control flow, the Object check, the assignments and the catch block stay as they are, and nothing outside the method refers to these locals. I don't expect a new test. Existing tests that bind parameters, including the DbType.Object path, should keep passing unchanged.